Tessellating glyph outlines does more work than it needs to. For every glyph of every font, TessellateContours asks GLU for a brand-new tessellator and registers all of its callbacks and properties again, then deletes it at the end. Text-heavy scenes build many glyphs, so this repeated native churn adds up. Building it per call buys nothing, because the callbacks, the non-zero winding rule and the normal never change. The goal is for glyph tessellation to keep producing the same filled output while no longer rebuilding the tessellator each time.

Right now TessellateContours calls gluNewTess and then wires up four callbacks through gluTessCallback: begin, vertex, end and combine. It sets GLU_TESS_WINDING_NONZERO and a normal of (0,0,1), feeds the contours between gluTessBeginPolygon and gluTessEndPolygon, and calls gluDeleteTess. After that it frees the combine vertices it tracked in s_TessMemory. Every part of that setup is the same on every call. The delegates are static readonly fields, so their function pointers stay valid for the life of the process. Only the contour data differs between calls.

My plan is to create the tessellator lazily the first time it is needed. I'll keep it in a static s_Tess field that starts at IntPtr.Zero and configure it only inside that first-time branch. Later calls reuse the same handle and only run the polygon begin/end cycle. A GLU tessellator can hold one polygon after another, and its callbacks and properties persist across polygons, so reuse is fine. I'm choosing a lazy static handle over adding an explicit init or shutdown pair, because the method's callers don't need to change. Once nothing calls gluDeleteTess, its DllImport has no use, so I'll drop it. The tessellator will live until the process exits. I accept that as a small, fixed, one-time leak.

There are some edge cases. The code still frees s_TessMemory after gluTessEndPolygon, so per-call cleanup of combine allocations doesn't change. The shared static buffers, s_TessVertexBuffer and s_TessMemory, already made this method unsafe to call from several threads. One shared tessellator doesn't make that worse, but it does make it permanent, and that is probably fine as long as all glyph building happens on the GL thread. I should check that. If gluNewTess ever returned zero, the lazy check would simply try again on the next call, and the GLU calls on a null handle would fail either way. Nothing else in the file needs to change.

A test should tessellate two different glyph outlines one after the other, including one with a hole, such as an 'O', and one whose contours self-intersect so the combine callback fires. It should check that the emitted geometry matches what a fresh tessellator per call produced. That shows no state carries over between polygons and that s_TessMemory is empty after each call.